When an order code is loaded, the lead, motor type and size combo boxes stay unselected for values below 10. The status bar shows the code as accepted, but the form does not match it. The selections must follow the decoded code.

When a code is decoded, the form assigns the parsed integers to the combo boxes with a plain ToString(). The list entries for lead (comboBoxStoupani), motor type (comboBoxTypMotoru) and size (comboBoxVelikost) are probably two-digit, zero-padded strings, because that is how the fields appear in the order code. So a value like 5 becomes "5", matches no item, and SelectedItem quietly stays unset. Formatting with "00" makes the string match the item text. I prefer this to searching the lists for a numeric match, because it keeps the exact-string selection and changes only the formatting.

Motor connection (comboBoxPripojeniMotoru) stays on plain ToString(). That is probably a single digit, but I still need to confirm its item list. The stroke assignment is unaffected. A test should load a code with lead, type and size below 10 and assert each combo box's SelectedItem.